When the connection drops during AS_ApplyUpdates, the client logs in again and resends the same delta. If the first call had already reached the server and been applied, the update is written twice, for example a duplicate pedido. A lost or timed-out ApplyUpdates should not be retried automatically. It should fail with the usual re-login error, so the data is applied exactly once and the user decides what to do next.

Right now the AS_ApplyUpdates wrapper catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same ProviderName, Delta and OwnerData again. The comment there already admits the risk: if the first attempt got through before the channel failed, the delta is applied twice. Retrying is harmless for reads, but it isn't for a write that isn't idempotent. Without a way to ask the server whether the delta landed, the only correct choice is not to resend. I'll have both catches throw a COMException built from the exception's type name plus Message, the same way other failures are reported. I'm inferring that Message holds the inactivity text, because the test expects the error to end with it. I'm not adding a dedupe token or a server-side check, because that would need protocol changes.

The test has to reproduce the worst case, where the server runs the call and the connection dies afterwards. I'll replace the StringWriter log with a subclass that aborts OperationContext.Current.Channel once the server writes a line starting with a chosen prefix, and only once. That makes the call execute before the failure. The test then sets the prefix to "AS_ApplyUpdates(pedidos", expects a COMException whose message ends with Inactivity, and checks that AS_GetRecords on "pedidos" returns exactly one record, so the insert was not repeated.